The sales-by-user report that can be run per branch does not honour the "(TODAS)" choice in the branch combo. When the user picks "(TODAS)", the report quietly falls back to the session's own branch, both in its header and in the invoices it totals. As a result, sales from other branches are left out, and nothing on the report says so. Choosing "(TODAS)" should add up every branch's sales and print "(TODAS)" in the header. Picking a specific branch should keep working as it does today.

Today `CargarDatos` in rptVentas handles a `SucursalID` of 0 by falling back to `ClsVariablesSesion.Instancia.Sucursal`. It then uses that branch's `nombre` for `txtFechas` and passes `suc.id` to `factura.FillListByParameters`. Because of this, the 0 that the form sends for "(TODAS)" can never mean "every branch": it is always replaced by the session's branch id before the query runs. The fix has to stop that substitution here. It is not enough to only adjust the caller.

My plan is to look the branch up in `ClsEnumerados.Instancia.lst_Sucursal` by id, and let it be Nothing when nothing matches. I print "(TODAS)" in that case and the branch name otherwise, and I pass the raw `SucursalID` on to `FillListByParameters`. This depends on the data layer treating 0 as "all", while an argument that is left out still means the session's branch. In `recibo.FillListByFilter` that distinction comes from a default of -1 plus a `sucursal_id <> 0` guard. `FillListByParameters` needs the same semantics, and its doc comment now says so, but I still need to check its signature and WHERE clause. I prefer this to passing `todasSucursales = True`, because that flag limits rows to the session's company. A plain 0 keeps the "(TODAS)" meaning in one place.

One edge case: a stale or unknown positive id would now read as "(TODAS)" in the header while the query still filters on that id. I accept that, since the combo only offers real branches. The test should add a second branch and move one sale there. It should then check two things: the branch run still shows only the session's branch's totals, and choosing the first combo item makes the header read "(TODAS)" and includes the other branch's sale in the user's count and total.